Every script that spawns a pop effect names its local for the spawned effect differently. The names include ge, en, ek, defectanku, defectank, and asd for the particle system in Efektbitir. Some spawn sites also carry a redundant "as GameObject" cast. The code is hard to read and hard to search as a result. The effect-spawning code in Dairegiris, Dairemerkeztemas, Topcarpmanokta and Efektbitir should use one clear, consistent name for the effect object. Behaviour must stay the same.

In Dairegiris, the white and red branches each take a prefab, daireefektbeyaz or daireefektkirmizi. They instantiate it at the object's position with no rotation and store the result in a local called ge. They then set its localScale to Daireboyut.x / 10 on all three axes. Each branch sits in its own block, so reusing one name is legal. The name ge says nothing, though, and the sibling scripts use unrelated names for the same job. Dairemerkeztemas uses en and ek, Topcarpmanokta uses defectanku and defectank, and Efektbitir holds its ParticleSystem in a field called asd. I want one name, efekt, everywhere the spawned effect is referenced, so anyone reading or grepping for effect handling finds it in one pass.

This is a pure rename. The Instantiate arguments, the scale maths, the drag of 0.16f on the other body's Rigidbody2D and the Destroy of the parent object all stay exactly as they are. In Topcarpmanokta I also drop the "as GameObject" cast. The generic Instantiate already returns a GameObject when it is given one, so the cast adds nothing. In Efektbitir the field is private and only read in Start, so renaming it there affects nothing outside the class. A prefab or inspector reference to it would probably not matter, since the field is not serialized, but it is worth a quick check. There is no new logic to test. The check is that the project compiles and that white and red pops in each script still spawn at the right size and are destroyed after one second.